The EtherCAT device model has changed: profile types are now named differently, and each module records which profile it uses by number. The device tree view and the device dialog still use the old profile names and the old per-module configuration lookup, so they no longer line up with the model. The tree should again show the profile type and, for multi-module devices, the module count and a "Module Configurations" section with readable setting names. The template-object prompt after the device dialog should work again too. Without this, users cannot see or check what they configured.

In the tree-building code, each EtherCAT device gets a "Profile Type" node. Devices whose `deviceProfile` equals `ProfileType.MultiChan` also get a "Number of Modules" node. Any device whose profile is not `ProfileType.NoProfile` gets a "Module Configurations" section. For each module, the matching profile is found by comparing `profileConfig` element by element against `deviceProfileConfig[moduleIndex]`. Combo-box settings are shown by a reverse lookup: the code searches `entryMaps` for the entry whose `entryValue` converts to the stored config value and calls `Single()` on the result. The device model now expresses profiles through `ProfileType.SemiProfile` and `ProfileType.ModularProfile`, and each module carries a profile number in `modules`. The old names and the sequence comparison no longer describe the data, so this display code has to follow the model.

I key the module-count node on `SemiProfile`, the same value the dialog code elsewhere uses for template-based devices. The skip test for the configuration section becomes a check against `ModularProfile`. The comment above it still talks about devices with no profile assigned, so I need to re-read it and the enum to be sure the condition and the comment agree. For the profile lookup, matching `profileNumber` against `modules[moduleIndex]` is simpler and more direct than comparing whole configuration arrays. Two modules with the same settings but different profiles can no longer be confused. For combo boxes, the stored value becomes an index into `entryMaps`, and I read `entryName` from that entry. This only works if the configuration editor stores positions rather than `entryValue` values, and I still need to confirm that it does.

Edge cases change with this. If no profile has a matching number, `FirstOrDefault` gives null, and the later read of `controlDesc` fails. That was already true of the old sequence match. A stored combo value outside the bounds of `entryMaps` now throws an index error, where the old code threw from `Single()` when nothing matched. Because settings are still paired with controls by the same `settingIndex`, a mismatch between a stored config and its profile's control list can still show a wrong setting name without any failure, as long as the stored value is within the bounds of `entryMaps`.

The dialog handler needs the same treatment. Both its post-dialog check and its count of template devices should compare against `(byte)ECATdevice.ProfileType.SemiProfile` instead of `DeviceProfile.TemplateBased`. Other uses of the retired names probably exist and need a search. Tests should cover three things. A `SemiProfile` device should show a module count equal to `getNumberOfModules`. Each module should pick the profile whose number matches its `modules` entry. A combo setting stored as index n should show the name of entry n.